The dashboard menu cannot reach the remote consent flow or the consent status screen in the Clinical6 app. Tapping those entries should open the consent pages, and the consent status should show "in progress" or "complete" to the user. Right now these screens cannot be opened from the menu.

This file registers view-model-to-page pairs with the builder through RegisterPage, for example GenericHtml, video lists and the video consult pages. The consent pages and view models are being moved from the Dorvenex namespaces to Clinical6. The menu map is getting "remote_consent" and "consent_status" entries that push RemoteConsentViewModel and ConsentStatusViewModel. The completed screen's Continue pops to the root. None of these view models is registered here, so the navigation service probably cannot resolve a page for them when they are pushed.

I'll add three RegisterPage calls next to the video ones. ConsentStatusPage lives in UI.Views.Login, so I'll qualify it as UI.Views.Login.ConsentStatusPage. RemoteConsentPage and the completed page sit in UI.Views, which this file probably already imports, but I'll check that. A test should push each of the three view models and assert that the right page type comes back.